The test for hiding a picked wall checks only the hide side. Nothing checks that the show-all command brings the room back afterwards, so a break in un-hiding would go unnoticed. Extend the test so that after hiding a wall, running show-all opens no dialogs and leaves every entity visible again.

Today the test builds a room macro named Room1 that holds one wall macro with a cuboid body. It answers the pick with "entity 3" and then "cancel", hides the wall, and asserts three things: the body is invisible, Room1 is not, and the wall's Minfo has Hidden set. The reverse path, Telvoro.Telvoro.Show, has no test. I'd rather extend this test than write a new one, because the hidden state it sets up is exactly the starting point show-all needs, and building the room a second time would only repeat that setup.

Show probably looks for room macros through their info, so I tag the room with "Type=Room". I also add a third host answer, "entity 3", in case Show picks. Without it the prompt could hang or fall through. Running Show through Dialogs.Closing should give an empty list, meaning no dialog pops up. After that, every entity in Host.Entities() should be visible again, and that check covers the wall body, the room and the wall macro together.